In the entrusted-management Excel export, the block that writes each form's footer stores its starting row in a local named `num1`. The comments around it already describe it as the footer start, but the variable name says nothing about what it holds. That makes it easy to misread in a loop that also shifts `p` by `pages + 5`. Please give this value a name that states its purpose and update every use and the nearby comments to match. The generated spreadsheet must come out exactly the same.

The footer section runs once per form. It computes `num1` as `p + pages + 1`, passed through a ToString/Int32.Parse round trip. It then creates four rows from `num1` to `num1 + 3`, each with HeightInPoints of 21.8. Cells 0 through 6 are created in each of those rows. On the first two rows it merges columns 0–3 and 4–6, applies tableRowStyle11 and tableRowStyle10, and writes the "委托单位：", "委托人：" and "日期：    年  月  日" labels. Afterwards `p` advances by `pages + 5`, and the trailing comment ties that jump to the four footer rows.

Nothing is broken here. The problem is that `num1` is opaque. The comments have to explain in prose that it marks the row after the last form row, and a reader checking the `p += pages + 5` arithmetic has to keep that meaning in their head. I'm renaming it to `footerRow` so the code carries that meaning itself. I'm also updating the two comments that mention `num1` by name, so they don't point at an identifier that no longer exists.

I considered a wider cleanup. The Int32.Parse of a ToString is redundant. The four CreateRow/GetRow pairs could be a loop, and the hci1…hci12 locals could go. I'm leaving all of that alone. The point is a readability rename whose output provably doesn't change. Mixing in structural edits would make the behaviour harder to verify, and the Parse round trip needs its own look at the types of `p` and `pages` before I touch it. The `region7` variable and the style names are just as vague, but they're reused across the wider method, so renaming them belongs in a separate pass.

To make sure the rename is complete, I'll first check that `num1` isn't declared or used anywhere else in the method. A clash with another local, or a leftover reference, would stop the build. Within this block every occurrence moves together: the row creation, the cell-creation loop, the four CellRangeAddress constructions, the GetCell calls, the style chains, the SetCellValue calls and the comments. `footerRow` has to be unused in the enclosing scope, because C# rejects a local that shadows another in the same method. I'll also confirm that `footerRow + 2` and `footerRow + 3` are still only created and filled with cells, not merged or styled, exactly as before.

No other file refers to this local, so nothing outside the method changes. The offset arithmetic stays as it is: the footer starts at `p + pages + 1` and the next form starts `pages + 5` rows later.

A regression test should export a workbook with more than one form before and after the change and compare the results. It should check that the footer rows sit at the same indices, that the merged regions on the two footer rows cover the same columns, and that the three label strings land in cells 0 and 4 as before. It should also confirm that the second form starts on the row immediately after the first form's fourth footer row. A byte-level or cell-by-cell comparison of the two outputs is the simplest way to confirm there is no visible change.